When someone renames an account, a fallback step looks up the account number by matching account balances against the new nickname. The server still holds the old nickname at that point, so no match is found. The lookup should match on the nickname the account had before the edit, so the right account number is picked up.

The update flow searches for scheduled transfer details. If it finds none, it reloads account balances, calls SetAccountNumber, and repeats the search once. SetAccountNumber compares each balance's Nickname against Nickname.Trim(), which is the value the user is typing, without regard to case. The reloaded balances probably still carry the nickname stored before the rename. That means the comparison rarely succeeds, and _bankAccount keeps its stored number, so the retry gains nothing. I will compare against _initialNickname, the nickname captured before editing, and keep the ordinal ignore-case comparison.

I will also update two comments that describe matching on the "new" nickname: the one above the retry and the summary on SetAccountNumber. I should check where _initialNickname is assigned and whether it is trimmed. The old code trimmed the input, and a stored value with stray spaces would not match. The existing guard stays in place, so a missing or empty number still leaves the stored account number as it is. A test should reload balances that contain the old nickname with different casing while the user has entered a new one, and assert that the account number comes from that entry. A second test should assert that with no match the stored number is unchanged.